A guest who has logged in has no way to bind a mobile number to the guest account. The SDK bridge does not recognise a bind request from the game, so the request goes nowhere and the game gets no reply. The guest should be able to give a number, the SMS code and a password, have the platform bind them to the current guest account, and get the platform's result back.

The dispatcher in ZKUnityLibary sends each uri string to a handler, such as sRregisterByMobileNums, and each handler posts to the platform's "plat" endpoint and then reports back through InvokeCall with a "…Call" uri. No branch handles binding a guest account. The platform finds the guest account by the login token. The login handler reads ip and port out of a successful response and sets type to logType, but it keeps nothing from the token, so a later bind call has nothing to send. I'll keep the token in a private field when login succeeds. That is simpler than asking the game to pass the token back to me, because the game probably never sees it as its own value.

The bind handler builds fnName "sVisAccount" from the stored token, mobileNum, vnum and password, and posts the same way the other calls do. If Post returns null, I put in an rs of -3 so the game still gets a reply to sVisAccountCall and does not wait forever. If no one has logged in, the token is null. Whether the platform rejects that cleanly still needs a look. A test should log in as a guest, bind a number, and check that the platform received the token from login together with the number, the code and the password.